The map screen code is hard to read because several names are typos or say nothing about what they hold. The cloud speed list is spelled "cloundSpeed". The hero's current walk target is called "tempLevelIcon", even though it is persistent state. A single texture local is named "startButtenTexture" and is reused for the shop button. Other locals are just "temp" or "tempOld". I want these renamed so each name says what the thing is, with no change in behaviour. That way anyone editing the hero-walking or cloud-parallax logic can follow it without first decoding the names.

Right now the map screen keeps three parallel lists for the clouds: clouds, cloundSpeed and cloudsMovementRadius. The doc comment already says they have to grow and shrink together. The misspelled middle one stands out next to its siblings and is awkward to search for. I want it to read cloudsSpeed, matching cloudsMovementRadius. The doc comment names the list too, so it has to change along with the field, its two Add calls in the loops that build the clouds, and the read in the parallax loop.

The bigger readability problem is tempLevelIcon. It is not temporary at all. It is a field that holds the waypoint the hero is currently walking toward, while currentLevelIcon holds the stage the player chose. The update code moves the hero one tenth of the way toward it each frame. Once the hero is within 10 pixels, it advances the field with getNext or getPrevious, depending on which ID is larger, until the two icons match. Calling it waypointLevelIcon makes that two-field design obvious. It also makes the existing doc comment read naturally, so I'll reword the comment to use the new name. The field is also assigned when a level is selected by name, at load time before unlockSavedLevels, when it is null-initialised at the top of update, and on a tap, where it takes the old selection as the starting point. All of those sites need the rename. Because this is a private field of the class, I don't expect uses outside it, but I'll check anyway.

The remaining names are locals. The start and shop buttons share one Texture2D variable called startButtenTexture. That name is misspelled and wrong for the second use, so buttonTexture fits both. In the minion loop, temp is a Sprite for a minion, so it becomes minion. In the render-target tiling loop, temp is one 60x80 piece of the rendered map, so it becomes piece. In update, tempOld stores mapScroll.X from before gesture handling. It is clamped to the same range as the new scroll so that a clamped drag produces no cloud or minion movement, so oldScrollX describes it. I'm deliberately not restructuring anything here. For example, I'm not merging the parallel cloud lists into a struct, though that would remove the need for the "must grow together" comment. That change would touch behaviour-adjacent code and is better done separately.

Edge cases are mostly about shadowing and completeness. I need to make sure no new local name collides with a field. Nothing in the class appears to be called minion, piece, buttonTexture or oldScrollX, but I'll confirm before relying on it. I also need to catch every occurrence, including the ones in the comments, so that none still refer to the old names.

The same cleanup is worth doing in related files at the same time, so naming is consistent across the screens. The game-selection screen has the same temp texture and temp render-target pattern, and the UI library has opaque parameter names. That work is separate from this file, though.

Since this is a pure rename, a test mainly has to show that nothing moved. The clouds should still shift by the same parallax amount for a given scroll delta, and not at all when the scroll is clamped. The hero should still step through the icon chain until the waypoint ID equals the selected ID. The start and shop buttons should still load their textures at the same position. A clean compile catches any missed reference, and a quick run of the map screen confirms the behaviour.